Troubleshooting events in the Android app are filed under categories that do not match what the user was doing. In the animal view screen, switching tabs, removing an animal from a group, opening details from a scan and going to add an event are all logged as generic UI events. Cancelling a note deletion is logged under a note category name that does not match the rest of the scheme. Other screens file similar actions under Navigation, SCREEN_VIEW or VIEWERROR. We want each event logged under the feature area it belongs to, so that support staff can filter the event trail by area.

In this activity every call to TroubleshootingSupportService.Instance.RecordEvent uses EventCategory.UI, apart from the cancelled note deletion, which uses EventCategory.Note. That covers the tab view event in the tab handler, the remove-animal-from-group confirmation and its cancel callback, the add-event button, and the "View details" event fired before StartActivityForResult after a scanned lookup. This screen is the animal lookup and detail view. It reads the animal key and sets ScannedLookupExtraKey, so all these actions belong to lookup. Filing them under UI gives support staff a bucket that says nothing about where the user was.

The other screens are being realigned the same way. "View details" events that used Navigation or SCREEN_VIEW move to Lookup. Health screen events that sat under VIEWERROR move to Health. Group-selection events move from SelectAnimals to SelectGroup. So in this file I use Lookup for the UI calls and Notes for the note cancellation, to match the feature-area names. I keep every event name and label string exactly as it is, including the interpolated tab name from ((TabCore)Host.CurrentTab).ToString(), so that existing searches on the text still work. Only the grouping changes.

One alternative is to leave UI in place and only fix the obviously wrong cases elsewhere. That would leave this screen as the odd one out and split "View details" across categories, depending on which screen it came from. Another is to add a separate category for each kind of action. That breaks the model of one category per feature area, which is probably what the rest of the change expects.

I still need to check that the EventCategory enum defines Lookup, Notes, Health and SelectGroup. If any are missing, the enum has to gain them, and every platform project that references the enum must still compile. If UI, Note, Navigation, SCREEN_VIEW, VIEWERROR or SelectAnimals drop out of use, I have to decide whether to remove them. Any remaining callers in files I am not editing must move too, or the build fails. A project-wide search for each old member settles this. A test should assert the category each handler records, for example by substituting a fake troubleshooting service and triggering the tab view and remove-from-group cancel paths. It should check Lookup, and Notes for the note-delete cancel, with the event text unchanged.